In the agent's remote client, two methods keep their results in local variables with vague or misleading names. The data-version lookup calls its result num, and a method that deserializes a product string calls it version. Rename these locals so readers and future maintainers can tell what each value holds, with no change in behaviour.

The first method runs an Execute<int> request, validates it with TorderelAgentResponseValidator, keeps result.Data in a local called num, logs it under "CurrentDataVersion" and returns it. The second deserializes response.Content into a string it calls version, logs it and returns it. Yet that value is a product identifier, judging by what the method fetches, so the name misleads anyone reading the code or the logs nearby. I am naming them dataVersion and product to match what they hold.

The change is purely local. No signatures, requests, log formats or return values move, and the CurrentDataVersion log text stays as it is. Only local names change, so no callers or other files need edits. I still want to check that nothing else in the second method's scope is already called product, to avoid a clash. No new test is needed beyond the existing ones still compiling and passing.